The knock-back and animator-speed code in the halberd enemy has small readability problems. It uses a vague array name, clears a local to null for no reason, and keeps a throwaway temporary for the animator speed. I want it tidied with no change in behaviour, to match the same cleanup in the hammer boss.

In the knock-back branch of ActiveObject_enemyHalabard, the code collects every object tagged "AttackButton" into an array named gOs. It destroys each one and then sets gOs to null. The array is a local that goes out of scope right after, so nulling it does nothing, and the name says nothing about what the array holds. I'll rename it attackButtons and drop the null assignment. The find-and-destroy loop, the camera punch and the sound call stay as they are. In the movement update, a local named value holds enemyMeshAgent.velocity.magnitude / 3 and is used once for SetFloat("speed", ...). Inlining the expression removes a name that adds nothing, and the comment above already explains the divide by 3.

I'm not pulling the button clearing into a shared helper on ActiveObject_enemy for now. Boss_05_hammer gets the same local cleanup, and a shared helper would be a bigger, separate change. The behaviour is identical, so there is nothing new to test. A quick knock-back check that buttons still vanish and that the walk animation still blends is enough.